Reading back an authorizer's log entry through ListKey only works when the caller already knows the entry's internal Bitacora_Id. Callers of the service usually have only the company and the authorizer they worked with, so they cannot read back the entry they created. ListKey should find the log row by company and authorizer id. An empty match should still report "No hay datos". The comments on Insert and Modify should stop claiming that ListKey supplies the id Modify relies on.

Today ListKey in TAutorizadorServicioBitacora filters Autorizador_Servicio_Bitacora only on Bitacora_Id from _Cols. That id is an identity value, read back through @@identity after a successful Insert on the same connection. A caller that did not do the insert in that same flow has no way to get it. The business key that callers do hold is Emp_Id together with Autorizador_Id, so the lookup should filter on those two columns. Other readers in this change also move to the key callers hold, for example the receptor by Id and the branch goal by company.

I am replacing the Bitacora_Id condition with two equality conditions, one on Emp_Id and one on Autorizador_Id. The empty-result path stays as it is: _Eof is set, the columns are cleared, and the method returns False with "No hay datos". Modify still locates its row by _Cols.Bitacora_Id. Since ListKey is no longer keyed on that id, the comments on Insert and Modify should say the id comes from Insert. If a company and authorizer have several log rows, the new filter matches all of them, and ListKey probably loads only the first. I should check whether that is acceptable or whether an ordering is needed.

Any existing caller that sets Bitacora_Id before calling ListKey needs a look, because that value now has no effect on the query. A test should insert a log entry for a dedicated company, read it back with only Emp_Id and Autorizador_Id set, and check the reply fields. It should also confirm that an unknown authorizer returns False.